Some import tests carry cryptic prefixes like "J19_" and "J20_" in their method names. The prefixes mean nothing to a reader and clutter test output. The test names should say only what behaviour they check, so failures read clearly.

Two test methods carry a leading tag before the descriptive part: J20_XmlReply_HeaderIsReadFromThePayload in ImportTests and J19_UvMasterDataReply_UpdatesTheMembership_AndKeepsTheReplyAsBlob in ImportDatabaseTests. What the tag refers to is unclear. The rest of each name already says the scenario and the expected result. I'll drop the prefix and keep the descriptive remainder as it is. I won't invent new wording, because the existing text already matches the assertions.

These are xUnit [Fact] methods found by reflection, so renaming them changes no behaviour. The bodies stay the same. I should check that no other test in the project still has a "J<number>_" prefix. I also need to check that the new name doesn't collide with an existing method in the same class. Test filters or scripts that target these methods by their old names probably need a look too. No new test is needed. The existing ones should simply still be discovered and pass under the new names.